The test comments in the permissions suite and the reports-and-logs suite cite internal job numbers ("Job 19", "Job 20", "Jobs 15, 17 and 18"). These numbers mean nothing to anyone reading the tests without that tracking list, and they clutter the descriptions. The comments should say only what behaviour each test checks. No test logic should change.

In the permissions tests, the class summary marks its two halves as "(job 19)" and "(job 20)". Each test comment opens with "Job 19:" or "Job 20:", and then describes the behaviour: an operator being refused on the user-account buttons, the attributed methods demanding their resource and operation, and the auto-update replacing files and relaunching. The job tag adds nothing the sentence after it doesn't already say. It also ties the test file to a numbering that lives somewhere else and may go stale. The reports-and-logs tests have the same pattern, including a "Job 15 error path:" prefix.

I am removing only the tag from each comment (in the reports-and-logs header, together with "as the console joins them"), capitalising the first word that follows, and leaving the rest of the wording alone. The summary keeps its "024:" prefix. That number probably refers to something in the code under test, like the other numeric references such as 023, 001 and 030, and it is not a job number. Other test files probably carry the same tags, so I should search for "Job " and "job " across the test project and clean them up the same way. Because only comments change, no new tests are needed. The existing ones should still build and pass unchanged.